The today list on the main form keeps taps older than a day: age is judged from the time column, which shows only hour and minute. Old rows should drop out. A card whose user type is 削除済み should still be logged and recorded on its own day.

The pruning loop in the main form compares Now with DllShare.CFunction.ObjectToDateTime of the C_時刻 cell of row 0. That cell holds only hour and minute, so the parsed value probably lands on today's date. A tap from two days ago at about the current time then looks recent and stays. Each row already carries its CUserLogData in C_Object, so I take ReadTime from there instead of parsing display text. Rows are appended in tap order and the loop stops at the first recent row, so an old tap followed by a fresh one is the case to cover.

The test taps a card two days back and then now. It expects exactly one grid row, with a ReadTime inside the last day. While I'm here I'm pinning down that a 削除済み user tapping at 1:00 lands in the log. Its month record should carry that same date, not get shifted to the previous day.